The CashBook data provider contains conversions that do nothing. The reader-returning methods (GetCashBook, GetCashLine, TotalCashBook) cast the result to IDataReader, and the connection setup calls ToString on a value that is already a string. These add clutter and invite needless analyzer warnings. I want them cleaned up with no change in behaviour, so the data layer reads plainly.

GetCashBook, GetCashLine and TotalCashBook each return SqlHelper.ExecuteReader(...) wrapped in an explicit (IDataReader) cast. Each passes the connection string, the stored procedure name built from NamePrefix, and a single SqlParameter. The cast is probably redundant, because ExecuteReader most likely already returns an IDataReader-compatible type. I still need to confirm the overload's return type. If it returned something not implicitly convertible, dropping the cast would stop the code from compiling. In the same spirit, the connection-opening code assigns connectionString.ToString() to connection.ConnectionString. That value comes from a string-typed source such as defaultProvider.Attributes["connectionString"], so ToString adds nothing. It would also throw on null where a plain assignment would not, though connection.Open() would then fail anyway.

I'll remove the casts and the ToString call. I'll re-indent the continuation lines to line up with the shorter expression and keep the comments about closing the returned reader and owning the open connection. The procedure names, parameters and reader ownership stay the same. There is nothing behavioural to test. A clean build with no new warnings, plus the existing data-access tests calling these three methods, should be enough to confirm they still return readers.